Loading a session file goes wrong in several ways. A record with exactly ten fields gets past the length check and then fails with an index error instead of a clear message. On machines whose locale uses a comma as the decimal separator, saved values do not load back correctly. Passwords above the signed 32-bit range are rejected. The Display setting is read from the Password column, so it always copies the password. Session files should load and save the same way on every locale, and every column should be read from its own position.

The reader goes through the file line by line. It splits any line that starts with a digit on commas. Then it accepts the record if `fields.Length >= 10`. The body reads `fields[10]` unconditionally for the password, so a ten-field line passes the guard and throws an index exception. That exception ends the whole read with a message that says nothing useful. Fields 0 through 10 are all required, so the guard has to be eleven. A shorter line should then go to the existing short-record path, which reports it as missing fields.

The float fields 5 to 8 are parsed with plain `float.TryParse`. The writer formats them with plain `ToString()`. Both use the current culture. On a comma-decimal locale, a value like one and a half is written with a comma inside it. When that line is split on commas, one number becomes two fields and every later column shifts. A file saved on one machine can also fail to load on another. I considered using a different field delimiter, but that would break every existing file. Pinning both sides to `CultureInfo.InvariantCulture` is the smaller fix and keeps the format the same. On the read side I pass `NumberStyles.Float` so that exponents and a leading sign still parse, since the default `ToString` can produce exponent notation for large or tiny floats. Files already written on a comma locale stay unreadable. I accept that, because they are corrupt once split.

The password is written as `parm.Password.ToString()`, which is unsigned. The reader parses it with `int.TryParse` and casts it. Any password above `int.MaxValue` fails and the load aborts. Parsing directly as `uint` matches what the writer produces and removes the cast. It also stops a negative number from being accepted and wrapped into a large unsigned value.

The Display parse also reads `fields[10]`, and its error message even says "(10)". So Display silently gets the password as its value. Field 11 is already ShowHex, which is optional with a default, so Display belongs at index 12. I'll make it optional in the same way: read it only when `fields.Length >= 13`, and otherwise keep the default from `OzParamConfig`. Older files without the column then still load. The error text should name field 12. I still need to check that the writer emits Display as the thirteenth field, after ShowHex. If it does not, whatever writes the `fields` array, and its size, has to grow to match. Access level in field 9 stays an `int` parse, since it is written as an int.

A malformed line still throws and stops the read. Records added before that line stay in the list. I'm not changing that behaviour here. Integer fields do not need the culture change, because the writer produces no group separators for them.

Tests should pin down the following:
- Save and reload a parameter with fractional values while the current culture is set to a comma-decimal locale, and check that the values come back unchanged.
- A line with exactly ten fields produces the missing-fields error rather than an index exception.
- A password above `int.MaxValue` round-trips.
- Display is read from field 12 and no longer matches the password.
- A line with only eleven or twelve fields leaves Display at its default.
- A line with eleven fields leaves ShowHex at its default.